The SessionNet integration code carries a lot of noise that makes it harder to read and review. Null checks on HtmlElement and HtmlDocument are written with redundant casts. Settings are reached through long fully-qualified names. Some boolean results are wrapped in "? true : false" ternaries. One trace message names a method and class that no longer match the method that writes it, which misleads anyone reading the logs. I want these spots tidied into plain, idiomatic C# with exactly the same runtime behaviour, and the trace output should name the method it actually comes from.

Right now several public helpers guard their input with forms like "(HtmlElement)null == element" or "(HtmlDocument)null == document". These include GetDocExtensionFromHtml, GetDocumentQueryString, InsertLogOnInformationInPage and IsDocumentLink. The cast only selects the operator overload, and a bare null does the same job. HtmlElement and HtmlDocument define their own equality operators. When a user-defined operator is applicable, C# prefers it over reference equality, so "null == element" still binds to the same overload. The same pattern shows up in the cookie helper and in the client's ActiveElement and ModifyAllDocLinks, so I am cleaning those up together to keep the style consistent.

Two boolean expressions are overbuilt. "!string.IsNullOrEmpty(url) ? DownloadSitzungKomplett(url) : false" becomes "!string.IsNullOrEmpty(url) && DownloadSitzungKomplett(url)". The && short-circuits, so DownloadSitzungKomplett is still never called with an empty url, and that is the property I care about. The download-link check joins two Contains tests with && and then appends "? true : false". && binds tighter than the conditional, so that suffix does nothing and can go. The trace line in GetDocumentQueryString still writes "NetWebControl.GetDocControl1ElementsAsQueryString". That name does not match the method it sits in, so I am changing it to "Bridge.GetDocumentQueryString". My guess is that Bridge is the containing class, but I should confirm that before settling on the prefix.

The one change with a compile-time risk is shortening "Seldeza.Mandatos.Environment.UserContext" to "UserContext" in the WebClientSessionNet construction and in the Tagesordnung URL building. This code lives in Seldeza.Mandatos.SessionNet, so Seldeza.Mandatos.Environment is not in scope on its own. I need to check that a using directive for it exists in the file, or add one. I also need to make sure no other type named UserContext is imported, which would make the reference ambiguous. The full qualification may have been there to avoid confusion with System.Environment. Referring to UserContext directly avoids that issue, provided the namespace import is correct.

None of this should change behaviour, so the tests should pin the existing contracts. GetDocExtensionFromHtml and GetDocumentQueryString return string.Empty for a null element. IsDocumentLink returns false for null. InsertLogOnInformationInPage returns quietly on a null document. The download-from-local-link path returns false without attempting a download when no url can be derived. The download-link check is true only when the uri contains both PageNameDownloadSitzung and ".htm". The built Tagesordnung URL should still combine BaseUrl, PageNameTagesordnung and SessionNetType in the same order.